Several test classes each define their own private helper that reads the active scene name from Unity's scene manager. Some use a property and some use a method, and each file imports UnityEngine.SceneManagement just for this. A drag helper is also written inline in one test class. This duplication makes the tests inconsistent and adds boilerplate for every new test file. The wanted outcome is for scene-transition checks and drag gestures to come from the shared test world helpers. Test behaviour must stay the same: the same scene names, timeouts and PlayerPrefs assertions.

Right now ClubPlacesTests2 declares a static Scene property that returns SceneManager.GetActiveScene().name. It uses it in RunUntil lambdas that wait for "Theatre", "ClubEntrance", "InsideClub 2" and "InsideClub 3", and in a direct Assert.Equal against "Backroom". ClubPlacesTests and DayPlacesTests have the same property. LatePlacesTests2 writes it as a method, Scene(). LatePlacesTests2 also has a private Drag helper that moves the mouse, presses, steps, moves again and releases. None of this is specific to one class, so it belongs on World, which these tests already use for Tree and Node.

I'm putting ActiveScene as a static property on World rather than pulling each file's helper into a shared base method. The call sites read naturally as World.ActiveScene, and the property form matches how most files already use it. Drag moves to World for the same reason, because other puzzle-style tests will probably want it. The shared property has to keep doing exactly what the old helper did, returning the active scene's name on every access. It must not cache anything, because RunUntil polls it across scene loads and needs to see each change.

In this file the edits are mechanical. I drop the using for UnityEngine.SceneManagement and the Scene property, then rewrite each comparison to use World.ActiveScene. Every timeout stays as it was (10 for each wait here), and so do the following PlayerPrefs checks on clamX, SavedScene and PrevScene. I still need to check that nothing else in this file uses SceneManager before I remove the using. The Music property depends on MusicManager and UnityEngine, not on scene management, so it stays. The same cleanup applies to ClubPlacesTests, DayPlacesTests and LatePlacesTests2. In LatePlacesTests2, Place and the snap test call World.Drag instead of the local helper. Other test files probably carry copies of these helpers too and need a look.

No new test is needed, because the existing ones are the check. The scene-transition assertions should pass unchanged. The Backroom case is the sharpest one, since it asserts the scene name right after a single Host.Step and so relies on the shared property reading the current value immediately. For Drag, the puzzle snap test shows the helper still gives the same sequence of press, step, move, step and release.